The key-resolution code in the business-object Get methods names the same things differently in each class. This file uses khash and kval, and other classes use k, s, i, key_str or evaluated. Readers have to re-learn the naming in every file. One consistent, descriptive naming is wanted, with no change in behaviour.

Get calls ParamEncoder.EvaluateKey, which gives back a nullable int and, through an out parameter, a string. When the result is null, the string is decoded with DecodeKeyIDOrSyncGuid. When it is 0, FindRecordKeyExact looks up AccountNumber on Customer. Any other value goes to FindRecordKeyLoose. The names khash and kval say nothing useful. The string is not a hash but the code or encoded key, and the int says what kind of match to make. I am renaming them to code and match, the same names I am using in the sibling classes. I only rename and do not restructure. The dynamic customerIDorUID and the later int-zero check stay as they are.

Because this is a pure rename, the branches and arguments must stay the same. The out parameter stays out here, even though some siblings pass ref. A test should check that an encoded key, an exact code and a loose code each resolve the same customer as before, and that a code with no match still returns null.